When showing a form fails, the cleanup closes whatever form the factory holds for that window handle, not the form of the type that failed. If another kind of form is open on the same window, it can be closed by mistake. Cleanup should close only the failed form.

Right now TryShowForm catches any exception while creating or showing a form, calls formFactory.GetForm(hwnd)?.Close(), and rethrows. That lookup is keyed only by the window handle, so it returns whatever form the factory holds for that hwnd. When forms of different CommonSelvaLinFormType values can exist per window, a failed show of one type can close a different, healthy form. I'll scope the lookup by passing (int)formType along with hwnd. That means a GetForm overload taking a form type id and a handle, which probably also needs adding to or checking in the factory and its interface. I'll also update the summary comment so it says only the form of that type is closed.

There are other options. I could keep a reference to the form as it is created, or skip cleanup when nothing was created. But creation itself may be what throws, so the factory lookup stays the simplest approach. The null-conditional still covers the case where no form of that type exists. A test should open a form of one type on an hwnd, make showing a second type fail, and assert that the first form remains open while the exception still propagates.